Sensors across the libraries report status with inconsistent names for the same meaning: Ok, Okay, Successful for success; Failed, Error, Unchecked for failure; AttentionRequired and Warning for problems. This makes results hard to compare, evaluate or use in conditions. Every sensor should report one uniform set of statuses, OK, WARNING and ERROR, so results mean the same thing everywhere.

In this SNMP sensor's check, an empty OidList and a caught SnmpException both return a CheckResult with SensorStatus.Failed, and a successful run returns SensorStatus.Ok. Other sensors use Error, Okay, Successful, Unchecked or AttentionRequired for the same situations. The consolidated vocabulary is OK, WARNING and ERROR. The mail, USB, WMI and disk sensors are being moved to that set too, so I map success here to OK and both failure paths to ERROR. I am not adding aliases or keeping the old members around. Leaving synonyms in place is exactly what produced the mess.

Behaviour otherwise stays the same. The empty-list path and the exception path still return before SensorData is touched, and SensorData is replaced only on success. The sensor files not yet converted still need a look so that none keep using the old members. So does anything that stores or compares status names as strings, such as condition values built with ToString. A test should confirm that an empty OidList yields ERROR, an SnmpException yields ERROR with its inner exception, and a good query yields OK.